The control that manages the audio library, text-to-speech preview and sound recording contains dead or noisy code. There is a speech voice object that is created and never used. A TTS buffer goes through a throwaway object before it is cast. Return values are converted to strings and the result is thrown away. A cast on the message parameter does nothing. A local variable has a field-style prefix. None of this changes behaviour, but it clutters the code, creates a needless COM object and confuses readers. I want it tidied without changing any behaviour.

This control has several leftovers that do nothing. During initialisation, an SpVoice variable `v` is created with `new SpeechLib.SpVoiceClass()`. The very next line creates a second SpVoiceClass, `voice`, and that is the one the voice-enumeration code uses. The first instance only costs a COM activation, and in that block nothing refers to it, so I can drop it. I should still search the rest of that method to confirm no later line reads that particular `v`. The TTS method further down has its own `v` on which it calls `WaitUntilDone`, and that one is separate.

In the TTS preview path, `aObj` starts as `new Object()`, is immediately replaced with the result of `SpStream.GetData()`, and is then cast to `byte[]`. Casting the result of `GetData()` directly to the buffer gives the same value, and the cast still throws in the same way if the data is not a byte array. The call to `StartFromMemory` ends in `.ToString()`, and the string it produces is discarded. The finalisation handler does the same thing: it stores the result of `Play()` in `retVal` and calls `ToString()` on it purely for show. In both places I keep the call and drop the string conversion. I am not adding any handling of the error code, because that would change behaviour, and this task is cleanup only.

In the window procedure, `m.WParam` is already an IntPtr, so the `(IntPtr)` cast before `ToInt32()` has no effect. Removing it leaves the `MCI_NOTIFY_SUCCESSFUL` comparison exactly as it is, and `player_SoundDone` still fires under the same condition.

In `menuitemRecord_Click`, the `using` variable is named `m_recorder`. That prefix suggests a field, which is misleading for a local, so I rename it to `recorder` in its three uses: the declaration, the `ShowDialog` call and the `DurationalMediaItem` constructor. The `using` scope and the disposal are unchanged.

No other file needs to change. None of these edits should alter anything observable, so a test here is about preserving behaviour. A successful MCI notify message should still trigger playback-done handling. TTS preview should still produce a playable WAV from the memory stream and start it from the finalisation handler. Recording through the dialog should still wrap the result and open the save form. The voice menu should still list installed voices with the same numbering.